Many source files in the touch-screen controls carry using directives that nothing in them references. This clutters the headers, hides the real dependencies between namespaces and makes reviews noisier. The goal is to prune these directives so every file imports only what it uses, while the build still succeeds.

This file imports several AttributeEditor sub-namespaces: CieControl, GradientControl, PositionControl, PresetControl, ProgrammerControl and EffectControl. Its body appears to use only types from the KeystoneControl and MediaServer.ImageControl namespaces, alongside Acn.Sacn, Controllers.Info and Menus. The other imports probably remain from earlier code that has since moved elsewhere. I will delete those six directives and keep the rest, including the Point alias.

The risk is an extension method or XAML-related type that still resolves through one of these namespaces. So I will compile after each file rather than trust IDE greying alone. The same cleanup runs across sibling files, and a few of them gain a directive they genuinely need, such as Controls.Session, ViewModels or ViewModels.Cue. One switches to "using static" for HandleViewModel, which means it had been importing a class as if it were a namespace. There is no behaviour to test. A clean build with no new warnings is the check that matters.